The XCMP remote radio control request writes each target address with its type byte followed directly by the 24-bit ID. There is no size byte in between. Radios expect that size field, so dekey and other remote control commands are misparsed. Every address branch must be encoded correctly.

When serializing the request, the code writes an address type and then a big-endian 24-bit value. For a RadioDekey ExecuteFeature it writes MototrboId with 0. Otherwise it writes Local with 0 when m_deviceId is 0, or MototrboId with the low 24 bits of m_deviceId. An XCMP address block is type, then length, then data. Leaving out the length byte shifts every later field by one, so the radio reads the first ID byte as the size. That is probably why remote control commands fail or go to the wrong target.

The fix is to write a length byte of 3 after each type byte, because WriteBeUInt24 always emits exactly three bytes. All three branches need it. A shared helper would also work, but touching each branch keeps the edit small and easy to follow. The note about 0x1000001 going out as 1 still holds. A test should check the exact bytes for each branch, covering the dekey case, a local device, and a nonzero ID, and it should confirm that the 3 sits between the type byte and the ID.